The base camp test host cannot yet check two things the game uses in the base camp. The first is the floating info over a room under construction, which shows the time left, a fill for progress, and the building asset that matches the room's size. The second is the one-shot effects that play by name, such as the build-room burst. Neither is wired into the test scene, so a regression in how they show, place themselves or go back to their pools would go unnoticed. I want tests that exercise both in a base camp scene, the same way the existing connection-view tests do.

This test file already enters the base camp and checks the connection views, for example that a wall connection appears and a door connection does not. The scene the host builds binds the rooms, the room system and the connection pools. Nothing there gives a pool for the room building info, a pool of building assets sorted by size, or a system that plays effects by name. A test that resolves those from the container has nothing to get. So most of the work is on the host and installer side: a pooled building-info controller with its view's label, fill image, asset pivot and content canvas, a pool by type for the "1x1", "2x1", "2x2" and "orchard" assets, and a one-shot effects system with one pool per effect name. This file then only gains the two tests and the import for the room views namespace.

For the building info, I start a build on "headquarters-player1" at level 2 and show the info for it. After a couple of steps, the content canvas should be enabled. The label should read the room system's own formatting of 1200, and I use FormatBuildingTime so the test does not depend on the string format. The fill should start at 0. The pivot's first child should be the "2x2" asset, compared after removing "(Clone)", and the pivot's local y should be -3.5. Finishing the build instantly should bring the fill to 1. Freeing the view should deactivate the asset, which shows it went back to its pool and was not left hanging under the pivot.

For effects, playing "FX_BuildRoom" at (1,2,3) should return an effect that is playing, active and at that position. Once it stops playing after its lifetime, it should go back to its pool and be inactive. Playing again should return the same instance, which proves it is reused and not newly made. An unknown name like "FX_None" should give null. The system warns and returns null in that case, so the test must not treat the warning as a failure.

The main thing to watch is the step counts. I take two steps before asserting so the view has time to update, and I step until the effect stops, not a fixed number of steps, so the effect's lifetime does not matter.